Headless tests cannot drive the save window's name field: the test host's click helper only acts on buttons and toggles, so a test cannot focus a text input before typing a save name. It should also click an active, enabled input field, so save/load flows can be tested end to end.

Today Host.Click finds the first active object with the given name whose Selectable is a Button or Toggle and is enabled. It then sends it an OnPointerClick, as a real click would. An InputField is a Selectable, but the type filter excludes it, so Click("name-input") returns false and the field never receives the pointer click. I expect that click is what gives it focus, so typed text would be lost. The fix is to widen the filter to include InputField. I keep the same pointer-click path and the cast to IPointerClickHandler, which I believe InputField implements; that should be confirmed. Adding a separate focus helper would bypass the click handling that real users go through.

The enabled check and the activeInHierarchy filter stay as they are, so a disabled field is still refused. The comment needs updating to match. A test should walk the save window end to end. It clicks save with an empty name and asserts nothing is written. Then it clicks name-input, types a name, confirms with Return and saves, asserting the save exists. Finally it opens the load window, selects the listed entry and loads it.